The loadcase checks that decide whether a run uses superelements or direct result input files still compare the project's workflow type against old names that no longer match the rest of the application. They should recognise the sequential superelement workflow and the integrated direct-results workflow, like every other workflow check.

Today the first check returns true when the combination has no direct result input file, or when the workflow is FrameworkOnly. RunWillUseDirectResultInputFile returns true when the combination has a direct result file, or when the workflow is DirectResultsProducedInWajac or ResultsProducedInSesamWajac. Elsewhere the same concepts are now written as WorkflowType.SuperelementSequential and WorkflowType.IntegratedDirectResults. Examples are the view model's post-processing switch, the command-line validation and the workflow autodetection. So these two methods are out of step with the rest. I keep the combination parts and the null-safe access on Model and ProjectSettings as they are, and change only the workflow comparisons.

FrameworkOnly maps to SuperelementSequential. Both old direct-result names map to IntegratedDirectResults, so the pattern really tests a single value and could be written as a plain equality. The comment above the first check still mentions FrameworkOnly and probably needs updating. Tests should cover three cases. With no combination under SuperelementSequential, the first check is true and the second is false. Under IntegratedDirectResults the results are reversed. A combination with a direct result file under SuperelementSequential makes both checks true.